Picking documents for manufacturing by date range fails whenever a date is written without zero padding, such as "2026-4-10". Any date string shorter than ten characters makes the range parsing throw instead of being read as that day. Short, unpadded dates should be accepted and cover the whole day, like padded ones.

Separately, updating a client's intranet credentials must keep working when called through the HTTP host. A missing client or an empty password should come back as a clear error result, not a failure. The credentials update routine should also follow the file's usual query-building style.

The date-range code takes Datainicio and Datafim and defaults empty values to "1900-01-01" and Now. It then trims each value to its first ten characters with IIf and appends " 00:00:00" or " 23:59:59". The trouble is that IIf is an ordinary function, so both branches are evaluated before the choice is made. For "2026-4-10", which has nine characters, dIni.Substring(0, 10) runs anyway and throws, even though the condition would have picked the untouched string. The fix is the If operator, which short-circuits: Substring only runs when the string really is longer than ten characters. I leave the earlier IIf defaults alone because their branches are plain values. The following CType to DateTime should then parse "2026-4-10 00:00:00" the same way it parses the padded form. The ArtigosParaFabricoGet test should call it with "2026-4-10" for both ends and still find document ENC-1-901-2026 from 2026-04-20.

For ClientesAutenticacaoUpdate, the SQL and parameters stay the same: username, password and codigo are set from the arguments, with Nothing mapped to an empty string. I rewrite the query in the concatenated, one-clause-per-line style that ClientesUltimoAlterado already uses. I open the connection through cmd.Connection inside the connection's Using block and wrap the body in a Try that rethrows. The "não existe" and "Password é obrigatória" messages are not produced here, so the calling job probably checks for them, and I still need to look at it.

Over HTTP, a job that returns an SbsCliente where an SbsResult is declared needs that type declared as known to the serializer. The credentials test should move onto the shared OverHttp helper. It should assert that a bad client and an empty password each return an error with the right message.